The save routine for stock levels writes each column through an accessor-style call, `Dbase.set_SQLField("Name", value)`, not through the normal indexed property assignment on the database helper. The routine sets the article ID, the reorder quantities, the cadence flags and the reorder-type flags. The same pattern appears across the project: agent and commission saving, document headers, article compounds and doses. The writes should read as ordinary property assignments to `SQLField`, consistently everywhere. The columns written and the values stored must not change, so that existing records keep loading exactly as before.

Today the stock-level save in `ClsScorte` fills the pending field set on `Dbase` one column at a time. It first writes `IDArt`, `RiordScortaMax`, `RiordScortaMinima` and `ScortaMinima`. It then clears all eight cadence columns to 0 and sets the one that matches `_Scorta.Cadenza` to 1. The four reorder columns are handled the same way, driven by `_Scorta.TipoRiordino`. After that it decides between insert and update based on whether the ID is 0. Every one of these writes goes through `set_SQLField(name, value)`, a method-call spelling of what is really the setter of an indexed property. It is unclear why the code ended up using that form. It is not the idiomatic way to assign to a parameterized property in VB, and it hides the fact that `SQLField` is a property at all.

The fix is purely syntactic. Each `Dbase.set_SQLField("X", v)` becomes `Dbase.SQLField("X") = v`, with the same key and the same value expression. I am not changing the helper's API or adding a wrapper, and I am not folding the flag writes into a loop or a lookup table. A table-driven version would be tidier, but it would mix a behavioural refactor into what should be a mechanical rename. That would make it harder to confirm that the stored data is unchanged. Keeping each statement one-to-one lets a reviewer check the conversion line by line.

Order matters here, so I keep it exactly. The comments promise that every cadence flag and every reorder flag is cleared before one is set. That is how exactly one cadence ends up as 1, matching how the constructor reads them back. The `ScortaMinimaNoConsumo` case writes `RiordConsumo` to 0 again even though it was just cleared. I leave that redundant write in place rather than tidy it, since removing it is outside the scope of a syntax change. `ConsumoAndScortaMinima` still sets both `RiordConsumo` and `RiordConsSM`. `TipoRiordine.None` still sets `RiordNone`. The early exit with the "nessun valore per IDArticolo" message stays ahead of all the writes. The insert branch still does not read the ID back, which the existing comment already notes, and I am not touching it here.

The same conversion has to happen wherever `set_SQLField` is called. That includes agent saving and commission rows in `ClsDocumenti`, the document header save with its conditional date columns, and the compound and dose saves in `ClsArticolo`. In the `With` blocks of `ClsArticolo` the leading-dot form becomes `.SQLField("X") = v`. The doc comment on `ClsArticolo.Campo` mentions `set_SQLField` by name, so it needs its wording updated to `SQLField`. I will also search the whole project for any remaining `set_SQLField`, and check whether a matching getter-style call is used anywhere. That still needs a look.

One thing I want to confirm on the helper itself is that `SQLField` is declared as a read-write indexed property with the column name as its parameter. I also want to confirm that its setter accepts the same value types the old calls passed: integers, booleans, strings and dates. If the parameter is typed `Object`, nothing changes. If it is narrower, implicit conversions could differ subtly, and that would need checking.

For testing, the key point is that the persisted row is identical before and after. I would save a `ClsScorte` once for each `TipoCadenza` value and check that exactly the matching cadence column is 1 and the rest are 0. I would do the same for each `TipoRiordine` value, with particular attention to the two cases that set `RiordConsSM`. I would also reload each saved record through the constructor and check that it round-trips, and repeat this for at least one agent, one document header and one article with composti and dosi.